Copying a table whose text columns are shorter or unbounded at the destination goes wrong. When a source text column is longer than its destination, the generated copy query should cut the text to fit and keep the column's name. When the destination column is nvarchar(max) or varchar(max), the text should be copied whole, not cut to a negative length. Today these copies can fail or lose their column mapping.

When both columns are char types, the table query builder compares sizes. If dC.ColumnSize is less than sC.ColumnSize, it wraps the column as SUBSTRING([c],1,size). A max destination reports its size as -1 in the information schema, and probably as int.MaxValue when read from a reader. The -1 is smaller than any real source size, so a max column gets SUBSTRING(...,1,-1), which is wrong. The SUBSTRING branch also never sets casttotable, so the wrapped expression probably goes out without its [note]= alias. That means the column can no longer be matched to the destination by name. My fix is to treat either sentinel value as "max" and skip the truncation for it. Where truncation does happen, I set casttotable so the column keeps its name. The existing type-mismatch convert path stays as it is.

I want a test that pins down the exact generated text for three columns. The nvarchar(30) column going into nvarchar(10) should become [note]=SUBSTRING([note],1,10). The varchar(20) column going into nvarchar(max) should become [memo]=convert(nvarchar(max),[memo]) with no substring. The nvarchar(20) column going into nvarchar(max) should come through plain as [whole]. The test should also run the command, so the SQL is known to be valid. An end-to-end copy check in DataWorkerTests should back this up.